The diagnostic display routine in CaltaRix is hard to read and review. It splits FsIndex into its two decimal digits but stores them in variables called num and num2, so a reader has to work out which digit is which. Every image assignment also casts the resource twice, first to BitmapImage and then to ImageSource, which adds clutter with no purpose. I want this method readable at a glance, with names that say what each value is and no redundant casts. What appears on screen for inputs, digits, outputs and fault must stay exactly as it is now.

Right now the method reads Input1 through Input4 from diagState and splits FsIndex into its tens and units digits with integer division and modulo by 10. It then picks an image resource for each indicator. An input value of 1 shows the _ON image, 2 shows _OFF, and anything else shows _X. For the tens digit, zero gives D0 and any other value gives D1. The units digit maps 0 through 8 to D0 through D8, and everything else falls through to D9. Out1, Out2, Out3 and FaultOut show ON only when the value is 1 and OFF otherwise.

The problem is readability, not behaviour. The names num and num2 tell the reader nothing. The comment above them has to explain which one is the tens digit, and later branches such as "if (num2 == 3)" give no hint that they are choosing the units image. I'll rename them tensDigit and unitsDigit and update that comment so its example uses the new names. The digit logic itself stays the same, including the quirk that any non-zero tens value shows D1. An FsIndex of 20 or more would therefore display as 1x. I'm not changing that here, because this is a naming pass and not a fix.

Every assignment has the form (ImageSource)(BitmapImage)this.Resources[...]. The outer cast is redundant: BitmapImage already derives from ImageSource, so the assignment to Source converts implicitly. I'll keep the inner (BitmapImage) cast. Resources returns object, and the explicit cast keeps today's behaviour of throwing if a resource isn't a BitmapImage. Casting straight to ImageSource would also compile, but it would quietly accept other image types and loosen that check. I'd rather change nothing at runtime.

I did consider collapsing the long if/else chains into lookups. For example, the units digit could build its key as "D" + unitsDigit, and each input or output could use a small helper per image control. That would be shorter. But it changes how keys are resolved and adds a new code path, and a negative or unexpected FsIndex would then produce a key that doesn't exist instead of falling through to D9. Keeping the branch structure means behaviour is preserved exactly, including those fall-through defaults. A refactor toward a table can come later as its own reviewed step.

Other parts of the project are getting the same treatment. ParseField3 now names its destination arrays after the fields they are copied into, and in ParseFitTimes startAddress becomes fitTimesAddress and fitIndex becomes fitValue. Nothing in this method depends on those, so there is no coupling to handle. I should still check that no other code, such as a designer file or a partial class, uses num or num2. Since they are locals, that is very unlikely.

A test should confirm that the display output is unchanged across the boundaries. Inputs at 1, 2 and any other value should give ON, OFF and X. FsIndex 0, 9, 10, 13 and 19 should give the expected D0 or D1 tens image and the correct units image. Outputs and fault at 1 and at 0 should give ON and OFF. If the UI is hard to drive in a test, comparing the Source of each image against the expected resource object for a handful of diagState values is enough to pin this down.